The shared measurement enums now use new member names (for example, thermal images and the acoustic category have been renamed), and the acoustic measurement service still refers to the old ones, so it no longer builds. It needs to use the current names while keeping its behaviour the same: it should pick the acoustic measurement type, record application-driven deletions in the right sync list, and report a failed import as before.

Today the service sets _measurementTypeId from the first loaded measurement type whose category is MeasurementCategory.Acoustic. Before deleting a measurement file, it builds an fsw skip table with SyncFilesListType.FileDeletion so the watcher treats the deletion as coming from the application. When an import falls through, it returns ImportFileResult.ImportFailed. Those members probably no longer exist under those names, because the same rename shows up in the measurement and email services (IR becomes ThermalImage, NotSynced and Synced become Modified and Clean). The fix is to map each old member to its renamed counterpart: AcousticMeasurement, DeleteQueue and CannotImportData. I am not adding aliases or changing any logic.

The risk is choosing a member with a different meaning. If the category lookup misses, _measurementTypeId stays null, and the comment says CreateMeasurement then retries. If the skip-table list type does not match what the watcher reads, application deletions would look like outside changes. The import result has to map to the same user message as before. Tests should check that the acoustic type id resolves, that a deletion lands in the delete-queue skip list, and that a failed import returns CannotImportData.